The Oklahoma-specific forms still sit in the NorsaVo.ZentaNex.QuadaRia namespace and open the old generic scratch pad. They should live in a namespace that says they belong to the OK state module. They should also open the scratch pad through the renamed scratch-pad class, so the module builds and behaves consistently.

Today frmZALMEVEX592EligExp is declared in NorsaVo.ZentaNex.QuadaRia. When a scratch-pad button is clicked, it splits the tag, builds a frmZentaNexScratchPad with "ok" and the tag parts plus mstrRecordID, and shows it as a dialog. After the dialog closes it checks gblnNeedToCallCalculation. The other OK forms and user controls (ZALMEVEX511, 511X, 511NR, 511EIC, 538S, 561CapGainDed, frmOKMiscAdditions and others) follow the same pattern. The scratch-pad class is being renamed to jalriFenStateScratchPad, so every construction site has to switch or the project won't compile. The namespace has to move to NorsaVo.ZentaNex.OK across the whole set at the same time. Otherwise partial classes and designer files would split across two namespaces.

I keep the constructor arguments and the gblnNeedToCallCalculation check exactly as they are. This form passes lowercase "ok" where the others pass "OK". That difference existed before, so I leave it alone. The Infragistics.Win.UltraWinGrid using seems unused here, so I drop it, but the build should confirm that. Any callers that reference QuadaRia types, and this form's designer file, probably need updating too. A test should open the scratch pad from this form and check that recalculation still happens when the pad sets the flag.